When I turn off the "연결" (connect) toggle in the draw menu, or switch to another draw tool, the canvas keeps the old chain of connected lines or curves. The next press then continues that old shape when it should start a new one. Turning connection off or changing tool should end the chain.

In the draw menu, the handler that picks a shape sets gShape from the clicked button's Tag and puts MainMenu.mode into DRAW. Nothing touches the chain state the canvas keeps for connected drawing: curCnt and the connPoints list. The tsb_conn button also has no CheckedChanged handler. So after a connected run, switching the toggle off or picking another shape leaves the canvas mid-chain. A later press, such as the first click of a curve, is probably read as a continuation.

I'll add one helper that resets the current canvas's curCnt to zero and clears connPoints. It returns early when mMenu.mMain.currentCanvas is null, which happens when no image is open. I'll call the helper at the end of shape selection, and from a new tsb_conn_CheckedChanged handler, but only when Checked becomes false. Resetting when the toggle is turned on would be harmless but isn't needed. The handler has to be wired to CheckedChanged in the designer file. A test should draw three connected segments, switch the connection off, and assert that curCnt is 0 and connPoints is empty. It should then check that a fresh three-press curve draws on its own.